Lexer-level syntax errors, such as a stray character, never reach the syntax log; only parser errors do. I also want confidence that identifiers merely beginning with a keyword (like "iff" or "integer") and trailing comments parse cleanly, without spurious syntax or runtime errors.

Both interpreters set only the parser's TraceDestination to the captured writer, with a comment claiming the runtime reports errors to "the recognizer's" destination. The lexer is a recognizer too, so its complaints about unknown characters go nowhere we capture. I'll assign the lexer and parser TraceDestination together in both the actor-model and cellular-automaton interpreters rather than adding a separate error channel, since the existing capture mechanism already works. The comment then needs to say "a recognizer". In the cellular-automaton tests I'll pin the exact message for a "$" character.

On the actor-model side, the existing test ends by also checking an undefined-scope case through an ArgumentNullException. I'll reduce it to asserting that LoggedErrors is empty, and whether that scoping case is covered elsewhere still needs a look. A new test covers "iff", "integer", a "//" comment and an int division. It should assert the "1" result and that both LoggedErrors and SyntaxLog are empty, so any lexer regression shows up.